When I add a new option row to a question's item list in the admin page, the existing options lose their item ID and parent ID after the rebind. Only their text is carried over. Existing options must keep their identity across the add, so that saving later updates them instead of treating them as new or orphaned.

Right now the add-item handler builds a DataTable with only "id" and "itemContent". It walks dl.Items, copies each ImageButton's AlternateText into itemContent, and labels each row with a letter from (char)(65 + row count). It then appends one blank row and rebinds dl. Each item template probably carries labels lbItemId and lbPid, but their values are never copied. After the rebind those labels come back empty, so the stored identity of each existing option is lost.

I'll reshape the table to "id", "lbItemId", "lbItem" and "pId". For each existing item I'll read the lbItemId and lbPid Label texts through FindControl. The new blank row only gets its letter and text columns set, so its lbItemId and pId columns stay empty, which marks it as new. The rename from itemContent means the template's Eval bindings probably have to change to match, and that needs a look. The isConformity branch stays as it is. A test should add an option to a list that already has options and check that their IDs and pIds survive the rebind.